The shared test helper class is called `H`, and it is used throughout the test suite: service tests, model-load tests, build-and-compare tests and dialog tests. Every reflection read (`Get`), private call (`Call`), database fixture (`Db`) and enumeration-to-list conversion (`List`) goes through that single-letter name. Someone reading a test cannot tell where the calls come from or what they are, and searching for them turns up constant noise. The helper class should have a clear, self-describing name that every test uses. Test behaviour and assertions must stay exactly as they are.

Right now the tests use a helper class named `H` everywhere. In this services test file it reads private state from `ScriptFormatter`, `DiffEngine`, the tokenizer's nested `KeywordTable`, `PatternFilter`, `SqlExecutor`, `DataSourceConnection`, `ScriptProxy`, `StringScript` and `ScriptFile`. It also invokes the private `Expand` method through `H.Call`, builds a `DatabaseContext` through `H.Db()`, and flattens `OrderedCollection` and `MixedCollection` through `H.List`. Other test files use the same class the same way, including `H.Db(8)` and `H.Db(9)` in the model-load tests and a `Control<T>` wrapper over `H.Get` in the dialog tests.

The problem is only the name. A one-letter class hides what these calls are, and that matters more here than usual because so much of this suite reaches into private fields by string name. When a test reads `H.Get(diff, "posReturnQW")`, the reader has to go and find `H` to learn that it is reflection. A search for `H.` also matches unrelated text. I want the name `TestHelpers`, which says plainly that these are test-only utilities.

I could keep `H` and add an alias, or leave `H` as a thin forwarder to a better-named class. Either way there would be two names for the same thing, and that is the confusion I'm trying to remove. Since every caller lives in the test project, a plain rename with all call sites updated is cleaner. I'll keep the member names `Get`, `Call`, `Db` and `List` as they are. They read fine once the class name gives them context, and changing them would turn a mechanical rename into a larger review.

The edge cases are all about keeping behaviour identical. The overloads have to keep resolving the same way: `Db()` with no argument and `Db(int)` with a version, and `List` taking an `IEnumerable` (the model-load tests cast `Get` results to `IEnumerable` before passing them in). The casts at the call sites, such as `(int[,])`, `(Regex)`, `(bool)` and `(SqlConnection)`, stay as they are, because `Get` presumably still returns `object`. The `Control<T>` helper in the dialog tests keeps its shape and just calls the renamed class. I also need to check whether any file imports `H` statically or through a `using` alias, because that would break or hide the rename.

Beyond this file, the helper class itself needs renaming, and probably its file too so the name matches. Every test file that calls it has to change: the model-load, build-and-compare and dialog tests, plus any others in the project. Once that's done, a search for remaining `H.` references in the test project should find nothing tied to the helper, so nothing silently picks up some other `H`.

No new test is needed, because nothing observable changes. The existing suite is the check: every assertion (the `"\nFormatterSeparator\n"` separator, the `Expand` result `"a    b"`, the `DiffEngine` table dimensions of 4 and 3, the 13 tokenizer keywords, the `PatternFilter` regex matches, the 60-second command timeout, the file-body summaries, and the ordered and mixed collection contents) should compile against `TestHelpers` and pass with exactly the same expected values. A clean build with no remaining references to the old name, plus an unchanged pass, pins this down.